When one thread misses in the singleton lifetime manager and starts building, and another thread sets the value in the meantime, the builder's own later set no longer releases the lock. Every later GetValue then hangs. A builder should always release its lock.

In SetValue, the `_lockCount` guard decrements the counter before calling `Monitor.Exit(_lockObj)`. If a thread that does not hold the lock reaches that point, Exit throws `SynchronizationLockException`. The catch swallows it, but the counter has already dropped. When the builder thread, which probably took the lock on its miss in GetValue, then calls SetValue, it finds `_lockCount` at zero and skips Exit. The monitor stays held by that thread forever. Swapping the order fixes it: call Exit first, and decrement only once it succeeds. A non-owner's failed Exit then leaves the count for the real holder. I also update the guard comment to say this.

The test has to force the interleaving. The builder thread calls GetValue, signals, and waits. The main thread calls SetValue as a non-owner. Then the builder sets its own Clock and the main thread joins it. A final GetValue run on another task must finish within 5000 ms, not block.